Saving a 702 infrared profile breaks when the pump serial, sensor serial or lot number is shorter than its field (10, 10 and 20 bytes). A profile read from the device usually has these values shorter, so reading a profile and saving it straight back can fail with an exception. A profile that is read and then saved without edits should produce exactly the bytes the device sent, so an unchanged profile can be saved back without damage.

When the 702 infrared save body is built, the pump serial, sensor serial and lot number are turned into ASCII bytes with GetByteEncodingAscii. Fixed loops then copy exactly 10, 10 and 20 bytes into data[28], data[38] and data[50]. A comment there says the strings must already have that length or the copy throws. The profile read cuts each field at its first NUL, so a device value like "P1" comes back as a two-byte string. Saving it back then reads past the end of the array.

I want the write side to restore the field layout the device uses. Resizing each byte array with Array.Resize to 10, 10 or 20 fills the tail with zeros, and that matches the NUL padding the read removed. The copy loops stay as they are. I could instead bound each loop by the shorter of the two lengths, but that depends on the data array being zeroed elsewhere and spreads the fix across three loops. Resizing keeps the fix at one line per field. It also cuts a value that is longer than its field instead of throwing. I'm fine with that because the field cannot hold more.

The existing test only checks that GetByteVersion("S1.13") gives 113, 0 and that GetVersion turns it back into "S1.13", which covers the version but not the whole save. I'll replace it with a round-trip test. It builds a 702 reply with short pump ("P1"), sensor ("S1") and lot ("LOT1") values, version byte 113, the other fixed fields, and a shift_jis text at the end. It parses the reply with GetDataProfileInfo for Profile702Infrared and checks that LotNo reads "LOT1". Then it saves with GetByteProfileInfo702Infrared and asserts the body equals the reply byte for byte. That covers the padding fix and the version round trip in one test.